The mod-course loading test asks for the last entry in the mod scene list, so it would still pass if the loader always took the last scene and ignored the course number. The test should prove that the scene matching the requested course is loaded additively on top of raceC01.

The test sets ModPartManagment._modSceneNames to raceC07 then raceC08, and requests raceC08 with _currentCourseNumber 8. It then checks that raceC01 loads as Single and that the second load ends with "raceC08.unity" in Additive mode. Because raceC08 is both the requested course and the last array entry, a loader that picked the final element instead of the requested course would pass unnoticed. The test does not pin down the lookup it claims to cover.

I'll request raceC07 with course number 7 and expect "raceC07.unity" as the additive load. C07 is the first entry, so a "last element" shortcut now fails. I'm keeping both names in the array rather than trimming it to one, because one entry would hide the selection logic just as much. The other assertions stay as they are: two loads, raceC01 active, and the additive scene loaded. They still hold for C07, and they keep pinning the mode and active scene.